The Oracle audit collector marks events as inside or outside work hours using the wrong column of the weekly work-hours grid: the grid counts a day's hours from 1, but the lookup treats them as counting from 0. Every event is judged against the previous hour's setting, which matters most around shift boundaries and midnight. Fix the lookup, and make the collector tests cover it with an audit row just after midnight. Also make the tests check that text-log rules tag the matching W3C lines, and stop the local event-log test from depending on how the test machine happens to be configured.

In OracleAuditEngine the "in work hours" value is read from notEncoder using the weekday index ((DayOfWeek + 6) % 7) and createTime.Hour. The weekday remapping is fine. The hour index is not, because the grid counts the hours of a day from 1, as 028 does. Using createTime.Hour directly shifts every lookup one column early. An event at 00:05 reads a column that probably does not represent any real hour, and an event in the first hour of a shift reads the setting of the hour before it. I will index with createTime.Hour + 1 and extend the comment to say why, so nobody "corrects" it back later.

The Oracle collector test seeds AUD$ with a LOGON at 10:15 and a SELECT at 10:16. Both sit in the middle of a morning, where neighbouring hours usually share the same setting, so the off-by-one never shows. I will move the LOGON row to 00:05 on the same day. That puts one row in the first hour, where the old and new indexing disagree, and keeps the SELECT at 10:16 as a mid-day control. The assertions further down in that test probably need a look, so that they pin the work-hours flag for the 00:05 row to what the grid says for hour one. Right now they may only check user names and actions.

While I am in these tests, the W3C scan test checks only the stored field values. It never checks that a text-log rule actually classifies lines. I want TextLogsComputer to be able to attach a Rule. I will keep the existing constructor by chaining it to a new overload that takes the rule, with null meaning no rules. When a rule is given, the helper saves it in its own RuleFolder through RulesConfig.SaveSingleFolder, adds the folder id to computer.Profiles, and sets W3cArchiveAll to false so the rule profile takes effect. A rule named "Missing page" with log format "text", log name "w3c" and a filter of cs-uri-stem EQUAL "/b" should tag exactly one of the four lines. The other three should come back as "N/A". StoredValues appears to return the values sorted, since the c-ip expectation is already in sorted order. So the expected "rule name" values are "Missing page" followed by three "N/A". The existing assertions about four stored lines and the file positions stay as they are.

The local Windows event-log test currently sends the VistaProtocols order for Environment.MachineName without any computer record for that machine. Whether it works then depends on whatever configuration or inheritance the test machine already has. I will register the machine myself: a fresh ComputerGroupInfo, then a ComputerInfo with WindowsEventsInheritSettings false and one entry in WindowsEventsLogs. The id I add there is just a new Guid, and whether the collector cares which id it is still needs checking.

The group must not leak into later tests, so the collection and its assertions go into try/finally with manager.DeleteGroup(group.Id) in the finally. The assertions themselves do not change: the polling loop, the expected event ids 4242 and 4243, their messages, and the error notice for unreachable-host.

Between them the tests should pin the first-hour work-hours flag for Oracle, rule tagging of matching and non-matching W3C lines, and local event collection that no longer depends on the machine's leftover state.